The camera filter view model has no way to show masks that are already stored. When the camera filter screen opens, the saved mask filters do not appear as outlines on the zoomed camera image. They also do not appear in the filter list, so the user cannot see or pick an existing mask. Each stored filter should be drawn as an outline on the zoom grid and listed by a readable name built from its index. The list also needs a current selection, so that later editing or deleting can act on a chosen mask.

Right now this view model only holds display properties such as TextColor. Nothing turns a stored IIAPointFilterInfo into something visible. The zoom grid, ZoomGridCameraFilter, exposes a BezierPolygons collection of CubicBezierPolygon outlines, but nothing fills it from saved data. To fix that I want one method that, given a filter and the grid, builds the outline, adds it to the grid, and records a list row. I also want a bound collection of rows plus a selected-row property. The selection field ends up spelled _filterSelcetValue, and the generator derives the public name from it, so any bindings will need to match that spelling.

A row needs both the outline and a name, so I am pairing them in a small class rather than listing the bare polygons. The outline's Tag carries the guid, so the row can be matched back to the shape in the grid. The name is "Mask" followed by the index formatted to two digits. If iIAPoints is null or empty, I fall back to a rectangle of width by height at locationLeft and locationTop, so a filter with no points still gets a visible, selectable outline. The outline is yellow with thickness 2 and a transparent fill.

One ordering detail matters. The grid probably subscribes to collection changes when BezierPolygons is assigned. So I create the collection before the first add, or the first polygon might never be drawn. Callers then need to pass a fresh guid and the default rectangle size per filter. Tests should check four things: the point copy when points exist, the rectangle corners when they don't, the "Mask" name with its two-digit index, and that the grid and list each grow by exactly one entry.